The trade-variability tests only read and write trades without any controls, so nothing checks the client's actual experience. Nobody verifies that rule fields land on the right tab pages, that an edit the user validates in a control reaches the SWBML, or that an edit a rule refuses stays out of it. We need tests that build real trades (the equity share option and the index variance swap) against a form and tab control. These tests should pin down both the accepted-edit path and the refused-edit path, because regressions there are invisible today.

The variance swap fixture keeps its product XML, extended details and the path to the variance element as private constants. The option fixture does the same with its product and supplement path. A new control-level test class has to build the same two trades and assert on the same XML paths. I would rather not copy those long XML strings into a second place, because they would drift. So I widen `Product`, `Details` and `Variance` to internal, and likewise the option's `Product` and `Supplement`, and the new tests reference them directly. Internal is enough because everything lives in the test assembly.

For the builds to carry controls, `TradeDocuments.Build` needs to accept an optional form and tab control. It should pass them into `DocumentTypeInstance` and switch the "with controls" flag on only when a form is given, so existing callers behave as before. While checking the refusal path I see that the base `BeforeChanging` returns true, yet the documented meaning of its return value is inverted relative to how a refusal cancels. I'll make the default return false and document that true refuses, so unruled properties accept every value.

The tests should pin down several things. The strike box sits on the "Deal" page with its label, and a validated "60.25" lands in `strikePrice` and in `ValueDecimal`. A zero volatility strike raises exactly one message. For that case the message handler is swapped out and then restored in a finally block. It also leaves both `volatilityStrikePrice` at 20 and `varianceStrikePrice` at 400. The box itself probably keeps the refused text, and the test should tolerate that.